The blinking button script tracks which sprite is on screen with a boolean named just `flag`. Anyone reading Update has to work out by hand what true means. The field should be named for the state it records, with no change to the blinking itself.

The script is in the minifight namespace. OnEnable resets timer to 0, sets the Image sprite to buttonOn and sets the boolean to false. In Update, once timer passes 0.3f, it resets the timer and swaps the sprite: if the boolean is true it shows buttonOn, otherwise buttonOff. Then it inverts the boolean. So true means buttonOff is currently displayed. The name `flag` hides this, and a reader could easily take it the opposite way. I'm renaming it to showingOff. That name matches the actual meaning, so I don't have to flip the logic to fit a name like showingOn.

This is a private field used only inside this class, so the rename affects only OnEnable and Update. Nothing else in the project can reference it, so no other code needs to change for it. Behaviour should be identical. A test, or a quick check in play mode, should confirm the button starts on buttonOn when enabled and alternates between the two sprites each time the timer passes 0.3 seconds.